The stack code in XNua is full of redundant casts, such as explicit (LuaValue) conversions on values that convert implicitly, and doubled or needless (double) casts. They make simple stack operations harder to read and review. The code should be tidied with no change in behavior.

In the stack class, pushnumber casts a double to LuaValue before storing it. gettable wraps both branches of its conditional in (LuaValue). The integer-index table lookup casts through (LuaValue)(double). LuaValue probably has implicit conversions from double and from the reference types involved, since the math builtins elsewhere rely on that. So these casts only add noise. The one cast I keep is (double)n in the table indexer, because it picks the numeric key conversion and not some other overload for int.

The conditional in gettable needs care. Without the casts, its two branches are NilClass.Instance and a LuaReference. These must share a common type, or one branch must convert to the other, for the expression to compile and still give a LuaValue. I need to confirm that on build. In the same cleanup, the interop getters drop their (double) pre-casts and double casts. This relies on LuaValue constructor overloads for those types that still store numbers. The math builtins lose unused locals, and the max function's accumulator is renamed from min to max. A test should check that pushnumber, gettable and indexed lookup return the same values as before, including nil for non-table indices.